The captured call-site trace for queued main-thread work is sometimes truncated. The walk halts at the first frame that belongs to Loom, whichever Loom method it is. Other Loom methods can appear deeper in the stack, so the trace loses the real caller context. It should end only at the queuing entry point.

The loop walks the captured StackTrace from the outermost frame (index FrameCount - 1) inward. It inserts each frame at the front of the trace builder. While the builder is still empty it skips frames whose declaring namespace starts with "System". It breaks as soon as a frame's declaring type is Loom. Any Loom method in the stack stops the walk, not just the one that queued the action. That can be a helper, an update loop, or a nested callback that itself queues work. When that happens, the frames between it and QueueOnMainThread never get recorded, and the trace misleads whoever reads it.

I am tightening the break so it fires only when the type is Loom and the method name equals nameof(QueueOnMainThread). Using nameof keeps the check correct if the method is renamed. I keep the type check so a same-named method on another class does not stop the walk. I also update the comment to match.

QueueOnMainThread probably has several overloads, and all of them match by name, which is fine. One frame I still need to look at: a compiler-generated lambda or closure method inside Loom might sit between frames with an unexpected name. The walk would now include such a frame instead of stopping at it.

A test should queue work from a path that passes through another Loom method. It should assert that the trace includes that frame and ends at the QueueOnMainThread boundary.